The barracks tests against the master server only prove that the barracks opens and loads the character. They never drive the screens a player actually uses, so a broken button on any of them would pass unnoticed. I want end-to-end coverage of these flows:
- respeccing Melee and taking the Parry perk, then applying;
- equipping and unequipping the straw hat from the head slot on the gear screen;
- buying and selling a shop item, with currency restored afterwards;
- the shop refusing an item that costs more than the character has;
- saving a random appearance with Done.

Each test should wait until the server-side state reflects the change.

The existing fixture already has an `Open()` helper. It brings up the barracks and waits until `barracks.Characters.Initialized` holds. The fixture also uses `MasterServerFixture.Until` to poll the engine until a condition holds, with the master log or `Error()` as the failure message. What's missing is anything that goes past opening the screen. None of the player-facing controls are exercised.

The screens keep their controls in private fields such as `_characterScreen`, `_sheet`, `_respec`, `_gearScreen`, `_shopScreen` and `_details`. I'll reach them through `Online.StandIn.Field` and trigger them through `Online.StandIn.Call(control, "OnClick")`. That way the real handlers run, rather than me calling the models directly. A tiny `Click` helper keeps that readable. A recursive `Controls` enumerator flattens a control tree, so I can pick buttons by text or tag instead of hardcoding child indices.

The respec panel rebuilds its controls on every sign-in. I therefore take the `RespecSkillControl` from its `_content` children whose `_skill` is Melee, which is bound to the current character. I can only match on the type name because I reach it by reflection. I press its points control's `_increase`, tick its first checkbox (the Parry perk), then `_actionApply`. The test waits for `Perks` to contain Parry and then expects Melee at 2.

Gear follows the player's path. I click the `_slotHead`, pick the inventory tile whose `ItemModel` tag is named "Straw hat", then press the details' `_equip` and `_unequip`. I poll `Equipment[EquipmentSlot.Head].Item` after each press.

The shop needs a shared `ShopTile` helper. It first hides the shop screen, then invokes `MenuAction` with "shop" and asserts the screen became visible. That way I know the menu path itself opened it. It then finds the `SelectableModelBoxControl` whose `Item` is the catalogue entry and fires its `MouseClick` delegate. I fire the delegate via reflection because the tile selects on mouse click, not `OnClick`. The helper returns the details' `_action` button. Clicking that button twice buys and then sells item 10, and afterwards currency should be 80. Item 11 must show "BUY (500c)" and be disabled. That assumes the seeded catalogue and character currency the fixture provides, which I should double-check along with `ShopItem`.

Appearance has a wrinkle. Done would normally redress the barracks' character stand, which needs the barracks game mode. Before clicking Done, I switch to the `Development` game mode via `Gamemode.SwitchGamemode` so that step doesn't apply. I take the last "Random" and "Done" buttons, since earlier instances may linger. Then I wait for `General.Morph` to be non-empty.

No production code needs to change. These are pure additions to the test class.